A DataLink cannot be opened on a serial port today. It has native handles for the serial port, the token bus and the raw network interface, and cleanup code, but nothing creates them from a configuration. The PSTX programmer and its tests need a working link built from a Config, and the native resources must still be released if a caller never disposes the link.

The class already holds _pSerial, _pTokenBus and _pRawNetIf and tracks _disposed. It has a Dispose region whose _dispose releases the native resources, but there is no constructor that builds the stack. The layers depend on one another. The serial port is opened from portNr, baudrate and interOctetTmoMs. The token bus sits on that serial port and uses the slot time, token hold time, token pass delay and MAC address. The raw network interface wraps the token bus. So I create them in that order, each from the pointer before it. DataLinkCom now starts its sender and receiver threads over the link, so a usable instance is needed.

I also add a finalizer that calls Dispose(false), following the usual dispose pattern. That way the native objects are freed even when nobody calls Dispose. I still need to check that Dispose(true) suppresses finalization and that _dispose copes with null pointers. If NewTokenBus or NewRawNetIf fails partway, the serial port must not be left open. A test should open and dispose a link twice in a row and confirm the port can be reopened.